When a master trade is copied to a sub account and the master price is zero or sits at one of the sub instrument's price limits, the copier uses the master instrument's upper or lower limit as the limit price. If the master instrument has no such limit, the order currently goes out with a limit price of 0. Such orders should instead carry a usable limit price: the last price shifted by the configured slippage in the direction of the trade. Crypto instruments should keep getting 0 here.

Right now, when order.Price is zero or equals subSecurity.MaxPrice or subSecurity.MinPrice, a buy takes masterSecurity.MaxPrice as limitPrice only if that value is above zero and the instrument is not crypto. A sell takes masterSecurity.MinPrice on the same terms. Otherwise limitPrice keeps whatever value it had before this branch. According to the comment, that value is 0, so BuyAtLimit or ShortAtLimit is called with a zero limit price. For a non-crypto instrument without configured limits, that is not a workable limit order. The rest of the method already moves the last price by slippage, and I want this fallback to do the same. So a buy gets price + SlippageList.ListInt[index] * masterSecurity.MinStep, and a sell gets price minus that amount.

I add this as an else-if guarded by !masterSecurity.IsCrypto, so crypto still ends up at 0 as the comment says. I also update the comment to describe the new fallback. I assume `price` and `index` are already set at this point and that `index` is within SlippageList.ListInt; that still needs a check. A MinStep of 0 would leave the limit at the bare last price. Tests should cover a non-crypto buy and sell with zero Max/MinPrice and confirm the price is shifted by slippage times MinStep in the correct direction. They should also confirm that positive limits still win and that crypto still gets 0.